On the trigger settings page, switching the device condition radix between decimal and hexadecimal crashes the logging tool when the compare value text cannot be read in the old radix. A lone "-" is one such value. Instead, the switch should be refused with the usual value-check error message, and both the radix and the compare value should stay as they were. This applies to both the RCPU and FX5 pages.

When the radix combo changes and the condition value text is not empty, the handler converts the text from the old radix (DeviceRadixBackup) to the new one. From decimal it calls Convert.ToInt64 and then GetHexText. From hex it calls GetHexValue. Nothing guards either path, so text like "-" throws out of the event handler and takes the application down. The FX5 page has the same structure, and its conversion calls are probably just as unguarded, so both pages need the same fix.

I'll wrap the conversion in a try/catch. In the catch I show the message that GetCheckValueErrorMessage builds for the old radix and the data type, through CtrlError.ShowMessageBox. Then I set cmbLoggingTriggerDeviceRadix back to DeviceRadixBackup, restore the text from DeviceConditionBackup, and return before the rest of the handler runs. I could validate the text first with a parse check, but that would repeat the parsing rules for every data type, and catching the exception covers overflow and bad formats the same way. Setting the combo back probably fires the handler again. It would then be a no-op or a harmless convert of restored text, and that is worth checking.

The test sets up an RCPU trigger with a Word data type and a Dec radix, and types "-" as the value. It closes the message box with a timer, flips the radix, and asserts that the selected index is unchanged.